Printed documents show the wrong company names for sender and receiver. When a party has a full name on file, the print shows its short name, and when it has no full name, the company field comes out blank. The full name should be used whenever it exists, with the short name only as a fallback.

Also, when a user may not view prices, the line table still shows the original and current price amounts, which exposes the same figures. Users who may not view cost should not see the settlement price or settlement amount.

Two nearly identical print-data builders in this file select the sender (寄件公司) and receiver (收件公司) company with a CASE on f_name. The branches are inverted. When ISNULL(f_name,'') is not empty the expression returns s_name, and otherwise it returns f_name, which is null or empty at that point. So a party with a full name prints its short name, and a party without one prints a blank. The fix is to swap the branches so a non-empty f_name wins and s_name is the fallback. I'd rather swap the branches than rewrite this as COALESCE/NULLIF. That keeps the same shape as the other CASE in the file, and the four occurrences stay easy to compare.

The second problem is in the post-processing of sub_table. When byviewpirce is false, db.Update sets only 原价 and 现价 to 0 with no condition. The amount columns 原价金额 and 现价金额 still carry real figures, and anyone can divide by quantity to get the price back. I'll zero all four columns in that same update, in both methods.

Cost visibility is a separate permission. In the first method I'll add a block that zeroes 结算价 and 结算金额 when byviewcost is false. I'm assuming byviewcost is already a parameter or otherwise in scope there; I need to confirm that before relying on it. The second method gets only the price change. It probably either has no settlement columns or doesn't receive the cost flag, and I should confirm that as well.

The update relies on sub_table actually having these columns. If a template's temp table lacks, say, 原价金额, the update would fail, so I need to check the table creation that builds sub_table before trusting this. Tests should cover four cases: a party with f_name set, one with only s_name, a user without price permission getting zero prices and amounts, and, for the first method, a user without cost permission getting zero settlement fields while prices stay intact.